The relationship lookup in GeometryAlgo.GetECRelClass has parameter names that say the opposite of what they do, and its comment warns that callers pass the arguments "swapped". Rename things so the names match their real roles, without changing which relationship is found.

GetECRelClass(src, trg, schema) asks the schema for relationship classes whose Source endpoint is trg. It returns the first one whose Target contains src. So the parameter called "src" is really the target end, and "trg" is the source end. The doc comment admits this and notes that AddECRelationInstance passes the arguments swapped. That swap is really the names being wrong, not the caller.

I could swap the body so the old names become true. That would flip the lookup for every positional caller, including AddECRelationInstance. Instead I keep the parameter positions and rename them: the first becomes target, the second becomes source. The doc comment then states the real contract, and the "swapped" note can go.

The null guard keeps the same meaning. Any caller that uses named arguments would stop compiling, so callers still need a look. A test should build a relationship from class A to class B and check the following:
- GetECRelClass(B, A, schema) returns that relationship.
- The reversed call does not return it when no reverse relationship exists.